The city's end-to-end tests leave several everyday flows unchecked. Nothing confirms that an item in the activity sale can be bought once for diamonds, shows as sold out afterwards, and is refused by the server on a second try. Nothing confirms that a draw advances the daily draw task and the first-draw achievement, or that both can then be claimed in their windows. The sign-in total and the activity labels are also never read. Sold-out marking in the sale window looks unreliable after a purchase. These flows should be covered so regressions show up.

The city test class already covers several flows: a daily task reward that is claimed once and then refused, today's sign-in when entering the city, and claiming an operate activity. It has helpers that draw with a given button, put the drawn cards away and count cards shown, plus Answer, which sends a raw packet and returns the result code. Three things get no coverage: the activity sale, tasks that progress because of a draw, and achievements in the challenge window. The existing sign-in and activity tests check state but never read the label text the player sees.

Getting the sale test to pass probably also needs the sale handlers fixed. SCRefreshSaleHandler, SCBuySaleHandler and SCResetSaleHandler each split itemIndexs, curPrices and isBuys with MainToolkit.StringToIntArray, and all three arrays describe the same shop slots by index. My guess is that the default parse treats isBuys like the other lists and drops or mishandles entries such as zeros, so the flags fall out of step with the slots and the wrong goods, or none, are marked sold out. I still need to check StringToIntArray to confirm what its extra boolean argument does. Passing false for isBuys only, in all three handlers, keeps each flag at its slot. I don't want to change the default, because other callers rely on it.

Both task tests need a draw, so I'll write a small helper for that. It makes sure the player has at least 10 diamonds, because the day's first diamond draw is free and later draws cost 10. It records HS_2 from TaskDataProvider, opens the draw from the town, draws once with m_BtnOneDiam, waits for HS_2 to go up by exactly one, puts the cards away, closes the window and waits for MainWindow. Waiting on the counter instead of on the UI ties the helper to what the server actually counted. Because the free draw may already be used by another test, the helper always tops up diamonds first.

The daily task test finds MissionBase 2, records DS_2, draws, and checks that DS_2 went up by one and that the task reaches complish. Then it claims the task through the mission grid row 1_9997_2_A and expects done plus exactly 50 more coins. The achievement test uses MissionBase 3, a type-1 achievement for the first draw ever. It opens the challenge window with m_Btn1 and waits for a_3 to appear, because the grid may fill in after the window opens. It claims and expects done and 10 more diamonds, then checks that GetTaskReward on the claimed achievement returns 0, so a second claim gives nothing. A draw from an earlier test may already have completed the achievement. That is fine, because the test only needs it to be complish before the claim.

The sale test tops up diamonds, opens m_BtnSales and picks goods 1. In ActivitySales 1 that is two soul jades at half of 20 diamonds. The test waits until the pop-up price reads 10 and buys. It expects 10 fewer diamonds and two more of item 501. It then expects the pop-up to close and Goods/1/SoldOut to appear, which is exactly where misaligned isBuys flags would show up. Finally it sends CSBuySale for sale 1 directly and expects a non-zero answer, so the server refuses the second purchase and the client can't be relied on alone.

The sign-in test will also read the sumLb label and expect "Signed in 1 days this month". The activity test will check that oag2's time label says "Open" and that the row's button says "Claim" before the claim. These checks test the wording the player sees, not just the state behind it.